The payment-confirmation form code carries small leftovers that make it harder to read than it needs to be. It has a running-total temporary that is declared outside the loop it serves, a throwaway string for each grid row's FLOW_ID, and a redundant ToString on the MEMO text. Sibling forms have the same kind of clutter. I'd like this file tidied so each step reads directly. The money total, the status updates and the confirmation record must behave exactly as they do now.

Today the load path sums PRICE_TOTAL over every row of dgvList into dMoney_total. It does this through a Decimal mtmp that is declared before the loop and only ever holds the current row's value. In the branch that writes STATUS 3 into CRM_PRODUCT_STORAGE_OUTCOME, each iteration declares a string cmd, sets it to "" and then overwrites it with the row's FLOW_ID before building the filter. When confirming, MEMO is read with myFld.get_item_text("MEMO").ToString() and added to htUpdate. None of these intermediates is used anywhere else, so they only add noise.

I plan to fold each one into its single use. The atodec result goes straight into dMoney_total. The get_cell result goes straight into SqlText inside the FLOW_ID filter. The ToString on the MEMO text is dropped. I'm keeping the loops, SqlText escaping and update calls as they are, rather than reshaping the summation or batching the updates. The goal is readability with no change in behaviour, and SqlText still wraps every value that goes into the filter. The same kind of tidying is going into other forms: needless ToString on string array elements, redundant casts, and one-use temporaries.

One edge case needs a look. get_item_text probably returns a string, and in that case ToString on it is a no-op. If it can ever return null, though, the old call would throw, while the new one stores null in htUpdate. I need to check that before relying on the two being the same.

A test should check that MONEY_TOTAL is 200.00 for rows of 120.50 and 79.50, and 0 for an empty grid. It should check that each row's FLOW_ID still gets the STATUS update, and that MEMO reaches the update unchanged.